Drawing a pie chart with outside data labels at a small size, such as two pies in a 300×200 chart, leaves no room for a pie. That case should draw nothing for the pie instead of failing, so small charts still render.

DrawPie builds a GraphicsPath and calls AddArc with a bounding box of 2 * radius on each side, centred on cx, cy. When the layout leaves no space, which probably happens when outside labels eat the whole plot area, the radius the pie code passes in is zero or negative. An empty or negative rectangle in AddArc is likely what makes GDI+ fail. So a degenerate sector reaches the graphics call instead of being dropped.

I'll guard at the top of DrawPie and return early when radius <= 0. The caller also computes the radius and could clamp it, but handling it in the drawing primitive covers every path into DrawPie. It also matches the summary, which I'll update to say nothing is drawn for a radius of 0. A zero innerRadius stays valid because it is a plain pie. A test should draw two pies with Outside labels and "{name}: {value}" content at 300×200 and expect the draw to finish without throwing.